Several debt-management screens behave in ways that are not pinned down, and some appear to be wrong. The object debt-limit list should print on its FRDML01 template with the AR and RM limits intact. DM31, with a payable account typed in, should show only lines on that account, not other accounts on the same voucher. DM12's second option should list each document once on its second grid, with the period's payment and remaining balance. DM74's by-document comparison should print on its own template and cover every debt account. These need to hold and stay held.

The existing debt-limit test sets limits for object T7O, reopens the list screen, finds the row in dgvList and checks DebtLimitAR and DebtLimitRM against 3,000,000 and 1,000,000. It stops there, so printing is never exercised. I want to press btnPrint, pick up the single FR_frmMaster among the MDI children, and check that its lblMRowID reads FRDML01. I also want to read the print's output table, z plus JS_OutputName plus _DM_prtObjectLimit, to confirm the same two limits reach the report. Closing the report before the screen keeps later tests from finding a stray form.

For DM31, the worry is that a typed account does not narrow the aged-payables query, so other lines of the same voucher for the same debt object come along with it. I can reproduce that by building a PI voucher for T7O with a 100 credit on 331T7 and a 200 credit on 3417. I insert both accounts with INSERT IGNORE because they may already exist. Then I set JS_dtAcct to Nothing, because the account list is probably cached and would otherwise miss the new accounts. The account picker is a composite, so I write into the TextBox inside txtID under AP_AcctListed1 rather than setting a property on the outer control. After btnGrid, dgbGrid should hold exactly one row, 331T7 with BaseBal 100.0000. Checking the whole row set, not just that 331T7 appears, is what catches the 3417 line leaking in.

For DM12, the second option fills dgbGrid2. The failure I want to rule out is a document showing up more than once, or with debit and credit split over several rows. I use Document(40) and a ten-day period ending today, with 131T7 in AP_AcctListed1 and AP_Option21 set to 2. The expected single row for T7U is 0.0000 debit, 500000.0000 credit and 2000000.0000 balance. Joining RefID, Debit, Credit and BaseBal per row and comparing the full array covers both duplication and wrong sums.

DM74 with optBy at 1 is the by-document comparison. Printing should open the report with lblMRowID FRDM74101, which is presumably its own template rather than one shared with another option. The test still types 131T7 into the account box, but the expectation is that the comparison draws from every debt account. So I check the temp table z plus JS_OutputName plus _DM_tmpDMComparedRef1 for a single T7U row with BaseA 2500000.0000 and BaseC 2000000.0000. Whether the typed account should be ignored here is a product question I am taking as settled by the expected figures.

The fixes themselves belong in the DM31, DM12 and DM74 screen code and possibly the print setup for the limit list. Those files still need a look to see where the account filter, the grouping for the second grid, and the template selection are decided. The tests lean on existing helpers such as Clear, Exec, Rows, Document and the Session finders. I am assuming Document(40) builds the 2,500,000 document with a 500,000 payment inside the window, which I should confirm.

Edge cases: decimal columns come back with four places, so the expected strings carry .0000. Each test calls Clear first so data from other tests cannot add rows. Using Single when looking for the report form also fails loudly if a previous report was left open.